The procedure-detail grid is filled twice, by near-identical copies of the same query and loop: once in the delay-ask form and once in the redo-input form for the previous order. Fixes to one copy can miss the other. Both forms should fill it from one shared place and show the same grid as today.

Today frmDelayAsk clears dgvProcedureDetail and fills it with the department, procedure, maker, finish time and internal-redo count for every MProcedure row of the order. frmRedoInput runs the same query and the same row-adding loop for dgvOldProcedure. The only difference is that the redo form also filters on p.IsFinished=1. Because the SQL is duplicated, any later change to the columns or to the redo-count subquery has to be made twice.

I'll move the clear-and-fill into one Friend Shared routine on frmRedoInput. It takes the grid, the MID and a flag that appends the IsFinished filter. Making it Shared lets frmDelayAsk call it without an instance, the same way it already calls frmIncomingQC.ShowFnoDetail. The delay form passes False, so it still lists all procedures. A check should confirm that the delay grid still lists unfinished procedures, that the old-order grid lists only finished ones, and that the grid gets cleared before refilling.